The configuration helper has a private method whose name, ConvertToXmlFormat, suggests it turns text into an XML-safe form. Its own remarks say it runs the XmlConvert DecodeName function, which decodes. Anyone reading the read and write paths for custom settings can easily misread which way values are transformed. There is also small clutter that gets in the way: unused locals in the single-argument boolean and integer app-setting readers, and a redundant cast elsewhere. I want these cleaned up so the code says what it does, with no change in behaviour.

The private helper in ConfigFunctions takes a string and, if it is not null or empty, passes it through XmlConvert.DecodeName. The remarks say this, but the name ConvertToXmlFormat reads like encoding. Every caller applies it the same way. GetCustomSettings decodes each value on the way out. The single-setting writer decodes key and value before writing. The bulk writer decodes each key and value before building the XPath lookup on the add element's key attribute. The comments at the read and single-setting writer call sites already describe this as decoding on both directions, so that text returned by GetCustomSettings can be passed back in unchanged. The name is the only part that disagrees, so I rename the method to DecodeXmlContent. Because it is private, I expect no callers outside this class, but I will search the project to be sure before renaming.

One could argue the name is right and the call should switch to EncodeName instead. I won't do that. That would change what is stored and what the XPath lookup matches, and it would break the round-trip the comments promise. Settings already on disk could stop matching their keys. This change is purely naming, so behaviour, including the null or empty check, stays exactly as it is.

While I'm here, ReadBooleanAppSetting(key) and ReadIntAppSetting(key) each declare a settingValue string they never use. They just call the two-argument overload with false, so I drop those locals. In the other file, control.Font is cast to Font before it is assigned to a Font variable. The property is probably already typed Font, which makes the cast redundant, so I remove it too.

Tests should check two things. First, a key and value written through the single and bulk writers come back unchanged from GetCustomSettings. Second, the single-argument readers return the same result as their overloads called with false.